Status names for sanitize and for processes don't agree across the code. The poller and the sanitize step use terms like Completed, Unavailable, NotRunning, Failure, Started and Locked. Process code uses Completed and NotStarted in one place and COMPLETED and COMPLETED_CANCELED in another. The same outcome ends up with different names depending on the layer, which makes the code hard to read and easy to get wrong. Please move everything to one shared vocabulary (Success, Failed, Unknown, Frozen, Aborted and so on). Sanitize polling must behave exactly as it does today.

The sanitize status poller works on SanitizeState. When the final state is Completed, it completes the progress. IsInconclusive treats Unavailable as inconclusive, and also NotRunning when the operation was never seen in progress. FinishedOutcome maps the states like this:
- Unavailable goes to the unreadable-status outcome.
- NotRunning after a seen run counts as finished.
- NotRunning with an already-running start goes to the not-running outcome.
- Any other NotRunning goes to the silent-drive outcome.
- Everything else completes with the status as-is.
The no-longer-in-progress and silent-drive paths both build a synthetic status of Completed at 100.

The problem is naming, not logic. The sanitize step and the process classes probably use shared enums whose members are being renamed to one vocabulary. SanitizeState becomes Success, Failed, Unknown and NeverSanitized. SanitizeResult becomes Success, Frozen and AlreadyRunning. ProcessStatus becomes Success, Starting and Aborted, which also replaces the UPPER_CASE duplicates. The poller has to follow those renames or it won't compile. Keeping aliases for the old names would leave two vocabularies in place, which is the thing being removed, so I rename in place.

I keep every branch and guard the same and only swap identifiers. NeverSanitized takes over the role of NotRunning. The when-guards on __WasInProgress and __IsAlreadyRunning still give a seen-then-gone drive priority over the already-running case and the silent case. The synthetic results stay at 100 percent with a null third argument. One thing I need to confirm is that the renamed "never sanitized" member really is the value the drive layer reports for an idle log page 81h. If it meant something narrower, the silent-drive path would change meaning. The process side is not a pure rename. Aborted is added to IsCompleted and to the states that bump the per-device task count, which is a real behaviour change there and needs its own review. Remaining users of the old names in other files still need a sweep.

Tests should pin the poller mapping under the new names:
- Unknown is inconclusive and maps to the unreadable outcome.
- NeverSanitized with and without __WasInProgress, and with __IsAlreadyRunning, reaches the same three outcomes as before.
- Both synthetic completions report Success at 100.
- A real Success completes the progress.